The map has a few slips. The button indicator slides at a constant speed instead of easing. The refinery button stays clickable while the menu is locked. Leaving the map for the talent terminal does not record the visit time, so the talents reminder never times correctly after a visit.

In the indicator-move coroutine, I compute eT with EaseHelper.GetTweenValue using easeInOutCirc, but the Lerp still uses the raw t. The ease is calculated and then never used, so the motion is linear. Passing eT into Lerp gives the intended curve. The same mistake shows up elsewhere (the gamepad icon picker and the power school button tap), so I'm fixing those too. In the interactivity setter, talentButton is assigned twice and refineryButton is never touched. That leaves the refinery clickable when the rest of the menu is disabled. The second assignment should target refineryButton.

When the talent terminal is opened from the map, the path deactivates and hands off to the character switcher, but it never stores the visit time. The talents reminder compares against DATETIME_VISITED_UPGRADES, so I call SaveControl.instance.SaveTimeDateVisitedUpgrades() right after Deactivate. A test should click the talent button, check that the saved string is non-empty, then move it back more than half an hour, re-enter the map, and expect the reminder to activate.